LavaBehavior's collision handling and hazard check use generic local names like gameObject, gameObject2 and component. In a MonoBehaviour, gameObject also reads like the inherited property, which makes the particle-spawning code easy to misread. I want these locals renamed to say what they hold: the player particle instance, the lava particle instance, and the hazard delay controller. Behavior must stay exactly the same; this is purely for readability and safer future edits.

In the collision handler, when ParticleForPlayer is set, the code instantiates it at the first contact point and parents it to collision.transform. When ParticleForLava is set, it instantiates that too, parents it under LevelManager's CurrentLevel transform, and rotates it -90 degrees on X. The first instance is stored in a local called gameObject, which shadows the inherited MonoBehaviour.gameObject property. Someone skimming could think the lava object itself is being reparented to the colliding object, and a later edit that meant the component's own gameObject would silently hit the local instead. gameObject2 says nothing, and in CanPlayerHitHazard the name component hides that it is a PlayerHazardDelayController.

I'll rename them to playerParticles, lavaParticles and delayController. They fit the existing comments about player and lava particles. I'm not using this.gameObject qualification as the fix, because the shadowing local would still be there. I'm leaving the `as GameObject` casts, the null checks and the expression order alone, so behavior is unchanged: same instantiate arguments, same parents, same rotation, and the null check on the controller still comes before CanPlayerHitHazard is called on it. All three are locals and nothing outside the file refers to them. No test needs to change. Any existing check that particles spawn and get parented correctly on lava contact should still pass as is.